The board builder decides each node's kind twice. It picks a node component by index, then works out an eBoardNodeType from that component and writes it into the node's settings. Keeping two parallel mappings means a new or renamed node kind can silently fall through to Estate. The node type should come from one place, the node class itself, so the builder only chooses which component to add. The built board should report the same types as before at every index.

Today the node builder adds one of six FbBoardNode subclasses. Index 0 gets Start, 8 gets Vacation, 16 gets Saving, 24 gets Travel, any index where index % 8 == 4 gets Chance, and everything else gets Estate. Estate nodes also get villa, Building and Hotel children. Afterwards it sets node.Setting.NodeType through TypeOf, which tests the component with a chain of `is` checks and defaults to Estate. That default is the weak spot. Any subclass TypeOf doesn't list gets labelled Estate with no error, and the knowledge of "which class is which type" now lives in the builder as well as in the node classes.

I considered keeping the assignment but setting the enum directly in each index branch, or swapping the `is` chain for a lookup. Both still leave the builder owning a second copy of the mapping. The cleaner route is to stop assigning the type here at all. That drops the local `node` variable, since nothing else uses it, and lets me delete TypeOf. Each branch then just calls AddComponent. The collider setup and building children stay as they are.

This only holds if every FbBoardNode subclass really provides its own NodeType. It probably does, in the class or its initialization, but I need to check that for all six. I also need to check when that value becomes available. If it's set in something like Awake and the builder runs where that doesn't fire, Setting.NodeType would stay at its default. A test should build the board and assert the expected type at indices 0, 8, 16 and 24, at a Chance index such as 4, and at an Estate index such as 1.